In AllianceEliteBossPoint.InitMapHPInfo, the boss HP values are held in locals named num1 and num2. These names hide which one is the maximum and which is the current HP. That makes the show condition and the SetMapHPInfo call easy to misread or get backwards. Give them meaningful names, with no change in behavior.

Right now InitMapHPInfo reads extraArgs[0] into num1 and extraArgs[1] into num2. The comment above says index 0 is the maximum and index 1 is the current value. It then shows the bar only when num2 < num1, num2 != 0 and battleID == 0, and passes num2 then num1 to SetMapHPInfo. You can only tell which value is which by checking the comment, and the argument order to SetMapHPInfo looks arbitrary. The code works. It is just opaque, and it invites a swap mistake the next time someone edits it.

I'll rename num1 to maxHp and num2 to curHp. Everything else stays the same: the extraArgs indices, the casts, the base call, the show condition and the argument order. The behavior is identical, so nothing else needs to change. A quick check with the comment's examples (40 of 100 shows, 100 of 100 and 0 do not) should still hold afterward. It's also worth a look whether SetMapHPInfo's parameter order really is (current, max), since the new names will make that order read as intentional.